Two problems affect the document properties. First, a title, description or author that contains characters such as "&" or "<" is not written to the XML file as plain text, so it cannot be saved and read back unchanged. Second, opening the properties dialog on a new document, whose mode matches no entry in the list, breaks the dialog. Both should work, with the user's other settings kept.

When the document is saved, each HEAD child (TITLE, DESCRIPTION, AUTHOR) and the BACKGROUND file name is filled through InnerXml. That parses the user's text as markup. A title like "Essai R&D <1>" is therefore not stored as literal text. Switching these to InnerText makes the DOM escape the characters and write them verbatim, and a later load gets the same string back. I prefer this to escaping by hand, which could miss cases.

In DialogProp, the handler that rebuilds the file type calls ComboBoxMode.SelectedItem.ToString. For a new document the mode matches no item, so SelectedItem is Nothing and the call probably throws. Convert.ToString(SelectedItem) returns an empty string for Nothing, and UpdateFileType then runs on the rest of the block.

The tests pin down both fixes. The first sets the title "Essai R&D <1>" through the dialog, saves, reloads, and checks that the summary is equal before and after. The second creates a new document, opens the dialog and asserts that ComboBoxMode.SelectedIndex is -1. It enters "Luc" as the author, clicks OK, and checks that auteur is "Luc" and that Decade_Datas.fichier_cao still holds "C:\\maquette".